The axis scaling and labelling code is hard to read because two accessors it leans on everywhere have meaningless names: the call that returns the chart area an axis belongs to, and the call that fetches a data point by index from a series' point collection. Anyone tracing how tick ranges, histogram limits or category X values are worked out has to keep looking up what these calls return. Please give both descriptive names across the project, in this file and in every other caller. Scaling, tick generation and label output must not change at all.

This file works out axis bounds and ticks and prepares labels. It asks an axis for its owning chart area through `axis.yoi()` more than a dozen times. Some uses read `.Type` to decide whether the histogram rules apply, such as the tick-count limit of 10 instead of 11. Some pass the area to `IsSpecialChartGroup`. Some read `vmethod_0()` for `ToAxisOrdinal` when building date tick labels. In three loops it also numbers series points through `method_10().zic(k)` and sets their `XValue`: `k + 1` in the category paths, and the ordinal from the label tag in `BuildDateTickLabels`. Neither name says what it returns, and that slows down anyone reading the scaling logic.

The plan is a pure rename. `yoi()` becomes `GetChartArea()` on the axis type, and `zic(int)` becomes `GetPoint(int)` on the point collection. Related helpers in other files get the same treatment, such as `ChartMath.zcw` becoming `ToLogValue` and `zdi` becoming `IsEmptyRectangle`, but in this file only those two calls change. I'm keeping the other opaque members as they are: `method_2`, `method_3`, `ChartMath.zcy/zcz/zdb`, `ynv` and `vmethod_0`. Renaming everything at once would make the change much harder to review, and I can't yet say with confidence what several of them mean.

I could add well-named wrappers that forward to the old members and leave the old names in place. I'm not doing that, because it keeps two names for one operation and invites new code to use the opaque one. Renaming the members themselves and fixing every call site leaves a single vocabulary. Before I pick the new names, I need to check that no `GetChartArea` or `GetPoint` already exists on those types or their base types, so I don't create an overload or hide an existing member. I also need to check for reflection or string-based lookups of the old names, which the compiler wouldn't catch.

A few spots look odd but must keep their exact behaviour. `ApplyAxisScale` calls the area accessor and throws the result away. The top of the bound-computing routine and `BuildTickValues` both call `IsSpecialChartGroup(...)` without using the result. I'll keep those calls exactly as they are under the new name rather than tidying them. If the accessor has side effects, dropping them could change results, and that isn't this task. Likewise, where the loops add 1 to the point index, or the code checks `point != null`, the logic stays the same; only the method name changes.

Callers outside this namespace also need updating. The label-interval and label-measurement code in `App.Charting` casts the result to `l.ChartArea` and reads `vmethod_2()`, `imethod_0()` and `method_8()`. The category label drawing code reads `IsDataTableShown`. The first-point lookups used for formats go through `zic(0)`. Any remaining callers in files I haven't opened yet should surface as build errors once the old members are gone. I'll rely on that and fix each one, rather than leaving a forwarding alias behind.

A test for this should pin down that nothing changes in behaviour. A clean build proves no stale direct call remains. Beyond that, existing scaling tests should produce identical tick lists. They need to cover an all-zero value axis, a histogram axis where the tick count lands right at the limit, a time-scale category axis with date labels, and a category axis whose points get renumbered from 1. Comparing tick values, label text and point `XValue`s against the current output would catch a call site that was edited wrongly.